If a character's fade-out starts while its materials already use the transparent shader (for example, fading out again before an earlier fade finished), fading back in leaves them on the transparent shader. The original shaders, such as Standard, should always come back after fading in.

Right now, each time the Fader swaps materials to TransparentShader, it allocates a fresh originShaderName array for each fadeInfo entry. It then records smr.materials[j].shader.name before replacing the shader. If the swap runs a second time while the materials are still transparent, the array gets rebuilt and filled with the transparent shader's name. The real originals are lost, and the later restore puts back the transparent shader.

My fix is to allocate the array only when it is null. I also skip recording a name when the current shader already is TransparentShader, so any name saved earlier survives. I am avoiding a separate "already faded" flag because checking the shader directly covers repeated calls from anywhere. One open question is whether materialsLen can change between calls, because a kept array sized for the old count could be too short. The test should fade out, fade back in, and assert that the material's shader is Shader.Find("Standard") again.